The platform-change action in this web controller no longer builds against the shared libraries it depends on, and the project cannot ship until it does. It still uses helpers, enum values and call shapes that the current common and migration libraries do not offer: extension-style Exchange platform checks, a cache eviction tied to platforms this build lacks, a one-argument property save, and an old error-response form. The action should behave as before: reject non-default configurations with a localized message, store the import platform and the matching Exchange version, and report service-communication failures in the controllers' current error format.

Today the action loads the configuration and returns a localized failure when its type is not Default. It then evicts the cached delta count for the project when the current import is DASTImport or the destination is OpenDXP. Next it maps the destination to a MigrationPlatformImport and saves it. For Exchange web-service imports it also saves the mapped Exchange version. A communication failure is logged, audited and turned into an error response built from SERVICE_COMMUNICATION_EXCEPTION and a localized unexpected-error message.

Several of these calls no longer match the libraries. AuditMessage.CHANGE_PLATFORM_OPERATION_NO_DEFAULT_TYPE_MESSAGE appears to be a message object now, so I pass its Key to LocalizationProvider.Get. IsExchangeWSImportPlatform and MapFromExchangeImportPlatform are not usable as extensions on the enum. I call them as static methods on PlatformVersionHelper and ExchangeVersionMapper, and I still need to confirm both exist with those signatures. ConfigurationProvider.SaveProperty also needs the property name spelled out, so I pass nameof(mireza.Migration.Core.Configuration.ExchangeWsRequestVersion). That way the version lands on the same property as before instead of wherever an overload guesses. The other controllers in this set are also moving to call CreateErrorResponse with ServerErrorTitleKey first, so the service-communication catch uses that form too, with ServiceCommunicationErrorMessageKey as the message.

For the delta-count eviction I could add the missing enum values back, or hunt for renamed equivalents. As far as I can tell this build supports neither DASTImport nor OpenDXP, so no delta count for them can be cached. Inventing values just to keep the branch would be misleading. I drop the branch and leave a short comment saying why. One thing to check: nothing else here relied on this eviction as a general cache reset when switching platforms, because after this change no switch clears the cached count.

The import platform still has to be saved before the Exchange version, because the version is derived from it. I keep that order and the debug log line. Tests should cover four cases. A non-default configuration returns a failed status whose text is the localized string for the message key. An Exchange web-service destination saves both the import platform and the Exchange version, with the version under the ExchangeWsRequestVersion name. A non-Exchange destination saves no version. A communication exception yields an error response carrying the server-error title key and the service-communication message key.